The vehicle controller's finish handling looks up the finish camera's handler with an extra `.gameObject` hop on a result that is already a GameObject. The same kind of redundant conversion shows up across the project. The redundancy should go, with behaviour unchanged, so the code is easier to read and stays consistent.

In both finish paths of VehicleController, script_finishCam is filled lazily when it is null: once in the collision branch for finish objects without a TriggerForFinishCamera, and once where `_obj.gameObject.tag == "Finish"`. Each time it calls GameObject.FindGameObjectWithTag("FinishCam"), takes `.gameObject` of the result, and then calls GetComponent<FinishCameraHandler>(). FindGameObjectWithTag already returns a GameObject, and a GameObject's gameObject is itself, so that hop does nothing. I am dropping it and calling GetComponent directly. If no object carries the tag, both forms dereference null and fail at the same point, so the behaviour matches in that case too.

I am deliberately not doing more, such as caching the lookup in Awake or switching the tag check to CompareTag. Those would change when the lookup runs or how the check behaves, and this pass only removes redundant conversions. The sibling files get the same treatment: redundant `.transform` and `.gameObject` hops, float casts, and explicit delegate construction. No new test is needed beyond confirming that the finish camera animation still plays when the player reaches the finish.